The subscription lifecycle misbehaves in several ways. Tearing down a subscription can throw a null reference when only some of the subscribe, enable or unsubscribe sessions were ever created. A response from the unsubscribe session is handled as if it were the initial subscribe response, so it rebuilds the layout and starts enabling again. After a successful enable, the handler stays attached instead of being released. Starting a new subscription also keeps data left from the previous one. Subscribe, enable, unsubscribe and re-subscribe should each run cleanly, with no stray work and no leftover state.

The teardown path enters its block whenever jobPublicationStart is non-null. It then detaches handlers from jobSubscriptionStart, jobSubscriptionControl and jobSubscriptionEnd without checking them. Those sessions are created at different stages, so an abort partway through probably leaves some of them null, and teardown throws. I'll guard each detach on its own rather than nesting them under one condition, because any subset can exist.

OnSubscriptionResponseArrived is attached both to jobSubscriptionStart and to jobSubscriptionEnd. On an Ok status it calls GetSubscriptionLayout and builds the enable job, which is only correct for the initial subscribe. I'll return early unless the sender is jobSubscriptionStart. I prefer that to a separate handler for the end session because the teardown code already detaches this same method from jobSubscriptionEnd, so nothing else needs to change. While I'm in there, I'll cast e.Data[0].Status to PartialStatus before comparing, so the comparison is against the enum explicitly. The type Status actually has still needs a look.

In the enable completion branch, the comment says the work is done and both control jobs are then nulled. But the code adds OnEnableSubscriptionResponseArrived to jobPublicationControl where it should remove it, so the handler leaks and could fire again. Flipping that to a removal is the fix. Finally, when a subscription starts I'll reset Chunk to an empty TamValue32 array so values from a previous subscription don't persist.

Tests should pin down four things. Disposing after only the publication start exists must not throw. An Ok response raised by the end session must not start a new enable. The control handler must be detached after success. Chunk must be empty at the start of a re-subscribe.